In scene 16 of branch 9, every animation played on the main character goes to a hard-coded track 0. That covers the lift into the fish, the walks between points, looking up, the puzzled pose and the "ay" call. The rest of the scenario controller family has a designated track for the main character's action animations, and scene 16 ignores it. As a result, its animations may not layer correctly with idle, blinking or other animations on the character. The scene should play all main-character animations on the same track the shared scenario setup uses, so it behaves consistently with the other scenes.

Every place this scene drives the main character's Spine state passes a literal 0 as the track. That covers SetAnimation and AddAnimation on mainCharacterAnimState, and the track argument of scenarioController.PlayAnimationOnMainCharacterAndReturnToIdle. The scene already has mainTrackIdxForAnims available, probably through BaseScenario10_17Controller, because nothing else needs to change for it to resolve. That value is the track the shared code intends for the character's one-off action clips. Track 0 is probably where idle or other base animations live, so playing actions there can clobber them. It can also fail to sit on top of them the way the other scenes do.

The fix is to route every main-character call in this file through mainTrackIdxForAnims. I could introduce a local constant or change the helper so it ignores its track argument. Both would hide the mismatch instead of aligning with the shared convention, and changing the helper would affect every scene that calls it. Using the inherited field keeps this scene in step with its siblings, and any later change to the track index applies here automatically.

Pairing matters. The smotrit_vverh → ni4ego_ne_ponimayu sequence and the 16_ay → ni4ego_ne_ponimayu sequence each use SetAnimation followed by AddAnimation. The queued clip only follows if both calls target the same track, so both halves have to move together. The same holds for the 5.5 second delay after 16_ay, which is measured on the track the clip is queued on. I leave the sun's SetAnimation(0, "podnimaet_geroya_v_ribu") alone. It belongs to a different skeleton, and its track numbering has nothing to do with the main character's.

Things that still need a look include SpineAnimationUtils.SetCallbackAfterAnimationComplete and SpineAnimationUtils.PlaySoundByEventName. Both take the animation state and a name, with no track. If either one internally assumes track 0 when looking up the current entry, callbacks such as the one that activates scene 17 after 16_v_ribu, or the one that calls SetIdleStateForMainCharacter, might stop firing once the clips move to another track. I also want to confirm that SetIdleStateForMainCharacter, and the "return to idle" part of PlayAnimationOnMainCharacterAndReturnToIdle, clear or overwrite mainTrackIdxForAnims. Otherwise the last action pose could linger on top of idle. StopManBlinking probably works on its own track and needs no change, but I should check that it does not collide with the action track.

The camera calls and SunAndMoonLooking are unaffected. They drive other objects and take animation names, not main-character tracks. JalbenorUtils.SetLocalXYToZero on the sun is also unrelated.

A test should play through each branch: the left and right walks from point one, the returns from points two and three, the look-up, the sun and moon calls, and the final lift. For each, it should assert that the main character's clip is current on mainTrackIdxForAnims, not on track 0. It should check that ni4ego_ne_ponimayu is queued behind its predecessor on that same track, with the 5.5 second delay after 16_ay. It should also confirm that the completion callbacks still fire, meaning the return to idle and the activation of scene 17 after 16_v_ribu finishes. Finally, it should confirm that whatever runs on track 0 keeps running while these actions play.